Several local names in the launcher window's code-behind are misleading or misspelled. The divisor used to turn byte counts into progress units is called `delitel`, the two button handlers take a parameter spelled `shender`, the game-start handler names its process objects as if they were for an updater, the moved-file info object is `fileInfanan`, and the opened game archive is called `tests`. Anyone reading or maintaining the download, unzip and start-game paths has to decode these names. I want them renamed to clear English names that say what each one holds, with no change in behaviour.

The launcher class keeps a private field `delitel` set to 1024 * 8. It is the divisor in four places: setting `ProgressDG.Maximum` from `_xmlBytesFileGameFromServer` in `ServerGameDownload`, and in `GameDownloadProgressChanged`, where `ProgressDG.Value` and both figures in the "Upload: … Kb" text are built. The name says nothing about its role. I'll call it `bytesDivisor`, which tells the reader that it scales raw byte counts. I could argue for a name that claims a unit such as kilobytes, but the value is 8192 while the text labels the result "Kb". A unit-specific name would bake in a claim I'm not settling here. `bytesDivisor` is accurate whatever the unit question turns out to be, and I keep the value exactly as it is.

`ButtonStartGame` and `ButtonGameStop` both take `object shender`. That is a misspelling of the usual event-handler `sender`, so I fix it. Neither body reads the parameter, so nothing inside changes. They are probably wired up by name from the window markup. Event wiring binds to the method name, not the parameter name, so renaming the parameter can't break that.

Inside `ButtonStartGame`, the locals `startInfoUpda` and `processUpda` start `Game\Test_NetWork.exe` and store its `Id` into `idProcessApp`. The "Upda" suffix suggests an updater, which is wrong here and could mislead someone into thinking this launches the update process. `startInfoGame` and `processGame` match what the method does. Everything else stays as is: the file path, the assignment order, and storing `processGame.Id` into `idProcessApp`.

In the file-moving loop, `fileInfanan` is a `FileInfo` over `dir`. It is used to check for, delete, and then move to `"Game/" + Name`. I rename it to `fileInfo`. That matches the type and doesn't clash with `fileDir` or `attribut` in the same scope. In `UnzipGameArchive`, the `Ionic.Zip.ZipFile` read from `zipPath2` is called `tests`, which reads like leftover test scaffolding. As `gameArchive` it says what it is. All its uses have to follow: `ExtractAll`, the `foreach` over entries, and `Dispose`. The odd check against the literal `"fileName"`, the `threadUnzipGameArchive.Abort()` call and the lack of a using block all stay untouched. This task is naming only, and changing those would change behaviour.

Every one of these is a private field, a local or a parameter, so no other file can reference them. The one item I should double-check is `delitel`. It is private, but I'll search the project to make sure nothing reflects on it or uses it in a partial class part. Other odd names remain, such as `appTemlPath2`, `Downloadt`, `Stopapp` and `attribut`. Some of these are probably XAML element names or are referenced elsewhere, so I'm leaving them for a separate pass rather than widening the risk here.

Since nothing observable changes, the useful check is that the project still builds and behaves the same. The progress bar maximum and value are still byte counts divided by 8192. The progress text still has the same format. Start Game still launches `Game\Test_NetWork.exe` and records its process id in `idProcessApp`. Stop Game still sets `Stopapp`. The unzip step still extracts the archive into `appTemlPath2`, and the move step still relocates files into `Game/`.